The command handler base class and its subclasses use cryptic local and parameter names such as `p`, `tlw` and `dr`. Related transfer code has the same problem, with inconsistent names for the same concept, such as the skipped-volume list in each transfer session factory. The names should say what the values are, so the handlers and session setup are easier to read and review. Behaviour must stay exactly the same.

The `CommandHandler` constructor takes `CommandParser p` and assigns it to `Parser`, and its XML doc comment names `p` as well. `DetachVolume` stores the TevoLib wrapper in `tlw` only to make one call, so I can call `GetTevoLibWrapper().DismountVirtualDiskVolume(mountedVolumeName)` inline. The debug-info block keeps the BlockSnap driver in `dr`. It uses it twice, for the version and for the attached devices, so I keep a local and name it `blockSnapDriver`. `bver` is fine for now.

This is a pure rename, so the only risk is a mismatch. The doc-comment `param` name has to follow the parameter name, or the docs generator will warn. Subclasses such as `ListAgentHandler` and `ListLocalMountsHandler` also forward `p` to `base(p)`, so I change them to `parser` for consistency. Other handlers probably do the same and still need a look. In the transfer factories, the out-parameter from `PrepareToTakeSnapshot` goes by four different names, so I unify them as `skippedVolumes`. In the self-backup factory, `driverMetadata` is really storage metadata, so it becomes `storageMetadata`. No test changes are needed. The existing build and handler tests should pass unchanged, which confirms the behaviour is the same.